The wheel setup in the Vehicle class uses meaningless local names (motor, motor2, flag, flag2, num) for which axle is driven, which axle steers, and the per-axle steering angle. Anyone reading or tuning drive and steering behaviour has to work out each name's meaning from the expression behind it. The names should say plainly what each value means for the front and rear wheels. Vehicle behaviour must not change at all.

The setup method builds four WheelData entries from wheelDrive and wheelTurning. motor is true unless drive is Back, so it means the front pair is powered. motor2 is true unless drive is Front, so the rear pair is powered. flag and flag2 follow the same pattern for steering. num is half of maxSteerAngle when both axles steer and the full angle otherwise. The rear wheels get its negation. The existing comments already explain this, but the names don't carry it, so each reader has to re-derive it. I'll rename to frontMotor, backMotor, frontSteer, backSteer and steerAngle. I'm choosing "back" over "rear" because the enum value is JWheelDrive.Back and the fields are wheelBR and wheelBL.

This is a rename only. Every condition, the 0.5f factor, the sign flip on the rear angle, and the order of the wheelFR, wheelFL, wheelBR, wheelBL slots stay the same. The one thing to check is pairing. Indices 0 and 1 must take the front flags, and 2 and 3 must take the back flags, exactly as they do now. Swapping a pair by mistake would quietly give front drive to the rear wheels. The names are locals, so nothing outside the method needs updating. A regression test could set each combination of drive and turning to Front, Back and All, then check each wheel's motor flag and steer angle. For example, with maxSteerAngle 20 and All turning, the front wheels should get +10 and the rear wheels -10.